A hidden GUI text object becomes visible again whenever its string changes. Hidden text should stay hidden after its content is updated, so that screens can change a label's content while it is off without it popping back into view.

The text data rebuilds its game object when the string changes. After a rebuild it reapplies fitting and rotation, because the new object starts at unit scale with no rotation. It does not reapply visibility, and a fresh object starts active. So setting visible to false and then assigning guiText leaves the rebuilt block shown, even though the GUI object still considers itself hidden. The fix belongs in the same place as the fitting and rotation refresh. After RefreshRotation I will call SetActiveRecursively with the stored _active flag on _textGameObject, and I will update the comment to name visibility too. Doing it in the rebuild path covers every caller that changes the string, so no caller has to remember to reapply the state itself.

For the test, I am extending the existing emptied-and-baked test and renaming it to HiddenEmptiedAndBakedTextsRebuildAndGo. It hides the styled text, changes its string to "Shop", and asserts that its block is inactive. I run this before the emptying steps that already exist, so the later assertions still use the same objects.